In the homeland friend panel, the "Other" tab asks the server for the Family list. That is the same request the Family tab sends. Players who click "Other" therefore see their family again instead of other players whose homelands they could visit. Each tab should request its own list.

Right now the Homeland_Other handler clears the selection and then calls MsgHomeland.RequestFriendList with FriendType.Family. A comment in that handler even says it repeats the Family tab's request. The real cause is that FriendType has only Friend (1) and Family (2), so the client has no value to send for the Other tab. I'll add an Other value to the enum as 3. The number still needs checking against what the server expects. Then the handler sends that value, and the RequestFriendList doc comment gets updated to cover other players. Reusing Friend for the tab was a possible shortcut, but it would only swap one wrong list for another.

The test opens the homeland and shows the friend panel. It clicks Family and checks that the FriendList request carries Family. Then it clicks Other and waits until a second FriendList request has gone out. This matters because the two requests are identical today, so only the count proves a new one was sent. Finally it checks that the second request's type is Other and that no exception was raised.